Player model turning is broken. Once the game has been running a while, the cat and mouse models snap straight to their velocity direction instead of turning smoothly, and how the rotation feels depends on elapsed play time rather than on frame time. Also, when no model is assigned in the editor, the fallback that picks the first child with a mesh does not find the model. Turning should be smooth and independent of how long the game has run, and the fallback should pick up the model child.

In the update path of Controls, the model's rotation comes from Vector3.Lerp between model.transform.forward and rigidbody.velocity. The interpolation factor is Time.time * rotationSpeed, with rotationSpeed at 0.01f. Time.time keeps growing, so after about a hundred seconds the factor reaches 1, and Lerp clamps it there. From then on every frame sets the model's forward straight to the velocity and the smoothing is gone. The fix is to use Time.deltaTime, which gives a small per-frame step. That changes the useful range of rotationSpeed, so I am raising its default to 5f, which should give a quick but visible turn. I am not switching to Slerp or RotateTowards because the Lerp-then-LookRotation structure already works once the factor is right. At very low frame rates, deltaTime * 5 can still reach 1 and clamp, which is acceptable.

The fallback in the start-up code calls GetComponentInChildren(typeof(Mesh)). Mesh is an asset, not a component, so this never finds anything and .gameObject fails. MeshFilter is the component that actually sits on a child with a mesh. The scene setup needs a MeshFilter on the model child so the fallback can find it.

A test should play long enough that Time.time-based code would have clamped, then clear the model, and check the fallback resolves to "playerCat model". It should hold vertical input, add horizontal input for one frame, and assert that the model's forward.x has moved toward the velocity without reaching it.